When a save on the user matching screen fails on the server, the No Clinical Access ticks the user made are lost. The grid comes back with those boxes cleared, so the user has to tick them again before retrying. A failed save should keep the user's No Clinical Access choices, while the Confirm state is still reread on the next save.

On a failed save, the catch block shows the error dialog and restores dtMatch from a copy of the table that was sent. It then calls ResetTrueFalse, which selects rows where AcceptMatch = 1 OR Dismiss = 1 and sets both flags to false. Clearing AcceptMatch is intended, because ReadGrid sets it from the Confirm column and will set it again on the next save. Dismiss is different: the grid's No Clinical Access column is bound directly to it, so it holds what the user ticked. Clearing it throws that input away. The reset also clears flags that came from the server, so every flagged row is affected, not only the ones the user touched.

The fix is to narrow ResetTrueFalse to AcceptMatch only and leave Dismiss alone. I also update the comment in the failure path. The test should tick Confirm and Dismiss on a financial-only row such as ccole, point the save at an unreachable URL, and then assert that Dismiss is still true in both the bound table and the grid cell.